The `ItemSpawner` class keeps its countdown of remaining items to spawn in a private field named `spawningItemsCouns`. The name is a misspelling of "count", which makes the wave-spawning logic harder to read and search. The same spelling cleanup is happening across the item and attack scripts. The field should have a correctly spelled name. Spawning behaviour must not change at all: the same oscillation, the same sway growth, and the same stop condition.

The field `spawningItemsCouns` is a private int on `ItemSpawner`. When a wave starts, it is set to `itemsToSpawn`. The sway calculation reads it to compute `oscilationDistance`, which is `oscilationLength * (itemsToSpawn - spawningItemsCouns) / itemsToSpawn`. It is decremented after each spawn step, and `spawning` is cleared once it is no longer greater than zero. The problem is purely the name. It reads like a typo, and anyone grepping for "Count" misses it. The fix is a straight rename to `spawningItemsCount` at the declaration, the assignment, the sway expression, the decrement and the check. Because the field is private, those uses are probably all of them, but I still want the compiler to confirm nothing else in the class touches the old name.

I'm deliberately not renaming `spawningOscilationAngle`, `oscilationFrequency` and the other "oscilation" names. Some of those may be serialized inspector fields, and renaming them could drop values already set in scenes or prefabs. The private counter is not serialized, so it carries no such risk. The division-by-zero concern when `itemsToSpawn` is zero, which the existing comment notes, is a separate issue. This cleanup leaves it untouched. A test only needs to confirm the behaviour is unchanged: a wave of ten items still spawns ten items with linearly growing sway, and then stops.